The LESS handler starts an external compiler process for each request that needs CSS compiled, but it never releases that process object afterwards. Under load this leaks OS handles. The process should be cleaned up deterministically once compilation finishes.

Right now the handler builds a `Process` with a `StartInfo` initializer, with no window and no shell execute. It calls `Start` and `WaitForExit`, and then streams the generated css file into `context.Response.OutputStream`. The `Process` instance is never disposed. After the child exits, its native process handle stays open until the finalizer happens to run. On a web server that compiles often, these handles can pile up. `Process` implements `IDisposable`, so the fix is plain resource hygiene.

I'll wrap construction in a `using` statement and keep `Start` and `WaitForExit` inside its block. Disposal then happens right after the wait, and also if `Start` throws, for example when the compiler executable is missing. I'm not adding a `try/finally` by hand, because `using` already matches the existing `FileStream` usage just below. The output copy stays outside the block, since it doesn't need the process. Other handlers that launch processes probably need the same treatment and deserve a look. A test can't easily observe the handle itself, but it should confirm the css is still produced and served after compilation.